Entering a decimal P-band or setpoint only works when the PC's regional settings use a comma as the decimal separator. On a machine set to a dot-decimal culture, typing "12.5" or "12,5" in the TbAQPband or TbAQsetpoint boxes gives the wrong number or fails to parse, and the wrong value can reach the controller. Both spellings should be read as 12.5 whatever the Windows culture, across every window that writes these values.

Each handler for TbAQPband and TbAQsetpoint turns every dot into a comma and then calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is read as a group separator, so "12.5" becomes "12,5" and probably parses as 125, or fails and falls into the catch. The range check then passes or rejects the wrong number. The fix is to reverse the swap: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "12,5" and "12.5" both give 12.5 on any machine. I could also parse with the current culture and no replace, but then the result would still depend on the culture, and the whole point is that it must not. The range checks stay as they are.

The same code appears in both the Enter-key and the leave/button paths of several forms, so every copy and its comment has to change together. TbTimedelayswitch parses without any swap and is left alone here. Its comment only needs the swap wording updated. Input that contains both separators will still fail to parse, and a lone thousands separator is read as a decimal point, which is acceptable. A test should parse "12,5" and "12.5" under both a comma culture and a dot culture and expect 12.5 each time. It should also check that 5000 is accepted and 5000.1 is rejected.